Several bill forms address grid columns by bare numbers such as 0, 1, 2 and 5. This form in the WarM namespace is one of them. Each form also declares named column-position constants, and comments in the code explain which constant each number means. This only works while the numbers and the constants agree. If someone inserts or reorders a column, the save, load and grid-setup code can silently read or hide the wrong column. All column references in this form should go through the named column positions, so that a layout change is made in one place and the code stays correct.

This form already declares column constants such as HTagCol, HSnoCol, HEmpIDCol and HRepairIDCol, and most of its code uses them. A few places still hard-code positions, and, apart from the NoCol assignment, a comment next to each one says which constant it stands for. The load handler sets oSumGrid.NoCol to 1. The save routine tests Cells[2] to decide whether a row has an employee ID. The grid setup hides Columns[0], [2] and [5]. The source-bill fill writes "*" into Cells[0]. All of these only work while HSnoCol is 1, HEmpIDCol is 2, HTagCol is 0 and HRepairIDCol is 5. Nothing ties the literals to the constants, so a reshuffle of the constants would leave these sites pointing at stale columns without any error.

The fix is to replace each literal with its constant and drop the comments that only translate numbers. Other comments stay, such as the one saying that rows with no employee ID are skipped and that "*" marks a row filled from a source bill, because they explain behaviour. I could instead keep the literals and add an assertion that they match the constants, but that keeps two sources of truth. The constants already exist and are used on neighbouring lines, for example HEntryIDCol, HRestFlagCol and HEmpNumberCol, so switching over is the smallest and most consistent change. The same cleanup is going into the sibling forms in PayM and WorkM, and I want this one to match them.

Behaviour must not change. That holds only if the constants really have the values the comments claim, so I will check the declarations (HTagCol 0, HSnoCol 1, HEmpIDCol 2, HRepairIDCol 5) before relying on the swap. The save loop still skips rows whose employee ID is zero, and the entry number still comes from the grid row index plus one. I leave those rules alone. I should also search the rest of this form for other Cells[n] or Columns[n] uses that the comments didn't point out.

A test should load the form and check that the sequence numbers land in the HSnoCol column. It should also check that the tag, employee-ID and repair-ID columns are hidden, that a source-filled row shows "*" in the tag column, and that saving skips rows without an employee ID exactly as it does now.